Selecting a section between a start keyword and an end keyword gives wrong results. The end keyword is searched from the current position, not from where the start keyword was found, so an earlier end keyword can be paired with a later start. It is also searched even when the start keyword is missing. The over-section state is detected only at the exact source length, and the keyword check can still report a match after the selection has run past the end. Section walking should stop cleanly and never return a mismatched section.

The section-selection method finds `start` with `Source.IndexOf(aStartKeyword, StartPosition)`. It then finds `end` from `StartPosition + aStartKeyword.Length`, which ignores where the start keyword actually matched. If an end keyword sits between the current position and the real start match, `end` lands before `start`. When the start keyword is absent, `end` can still be a real index while `start` is -1, so `MoveSelection` gets a mixed pair. I'll search for the end from `start + aStartKeyword.Length`, and force `end` to -1 when `start` is -1, so a failed start means a failed section.

`IsOverSection` is true only when `StartPosition == SourceLength`, which is where `MoveSelection` parks a start of -1. A position beyond the length should count as well, probably if the source changes or the position is set directly, so I'll use `>=`. The keyword-in-selection check reads `SelectionText` without any guard; I'll have it return false when `IsOverSection` is true. Tests should cover an end keyword placed before the start match, a missing start keyword, and a start position at or past the source length.